Two bugs in the main menu. When a player tries to buy a car with cash and cannot afford it, the garage always snaps back to car 0 and saves that as the chosen car, instead of returning to the car they had. Also, the daily reward never unlocks or resets when exactly two days have passed, so those players get stuck. Both should behave sensibly.

In BuyThroughCash, the branch for too little cash opens the shop, hides the garage and sets carValue to 0. It then runs CarDecisionFunc and AnotherFunction and writes carValue to the "WhichCar" pref. A player with some other car selected loses that choice and lands on the first car. The value to go back to is probably tempCarValue, which seems to hold the car in use before browsing, so I restore carValue from it. Before relying on that, I need to check where tempCarValue gets set. The old doc comment describes the reset to car 0 as intended, so I shorten it.

In dayCheck, a gap of one whole day (1 ≤ Days < 2) unlocks the claim, and the reset only fires when Days > 2. A gap of exactly 2 whole days matches neither branch. It only redraws the claimed state, so the player never gets a claim or a reset. Making the reset condition Days >= 2 covers every gap of two days or more and keeps the reset logic unchanged. The doc comment should now say "two days or more". Tests should cover a gap of exactly two days, which should reset the streak to day 0. They should also check that a failed cash purchase keeps the previous car in "WhichCar".